When the scroll bar drives a horizontal scroll view, the content moves the wrong way. Dragging the bar right pushes the panel further right instead of revealing later items. Horizontal scrolling via the bar should move the content left as the value grows, mirroring normal scrolling.

In the horizontal branch, both places that turn ScrollBar.value into a panel position compute curPos.x as the value times the scrollable range (mScrollLegth minus the panel's view width), added to mStartLocalPos.x. That offset is wrong in sign. To show content further along the X axis, the panel has to move toward negative X, so its local x should drop below the start position as the value goes from 0 to 1. With a plus sign, a value of 1 puts the panel a full range to the right and shows empty space.

My fix is to subtract the same product from mStartLocalPos.x, in both spots. One spot feeds SpringPanel and the other feeds the direct position set, and they must stay consistent or the spring and snap paths will disagree. I am leaving the vertical branch alone. Panel y probably has to increase to scroll down, so its formula is likely already right, though it still needs a look. A test should check that value 0 gives the start position and value 1 gives start x minus the range.